Applying a master to several pages fails when those pages share a master chain. The first page attaches the new master at the end of the shared chain. The next page walks the same chain, finds the new master already at the end, and tries to make it its own parent. Applying a master across such pages should succeed and leave the hierarchy intact.

When a page already has an applied master, the code walks page.AppliedMaster until it reaches the end of the chain. It then sets that last master's AppliedMaster to masterEntranceSpreadTarget and calls FinalReleaseComObject on it. If two pages share a chain, the first page's pass makes masterEntranceSpreadTarget the new end. The second page's walk then stops at masterEntranceSpreadTarget itself, and the assignment would make it its own parent. The release would also destroy the very wrapper that later pages still need. I'll compare the chain end with the target by reference, casting both to object, and skip both the assignment and the release when they are the same object. This guard goes in the loop over all pages and in the single-page path.

The client manager has the same walk-and-release pattern, so it needs the same guard. The paths that release the master found by the walk must also not release masterToApply. The AddPageAsFirst helpers currently release the page before returning it, and they should hand back a live wrapper instead. A test should apply "B-Page" to the all-pages case on both client and server, where pages share master C. It should check that C's parent is B and that B has no parent.